The merge-companies dialog no longer builds after the MudBlazor upgrade, because the library's chip component is now generic and the non-generic form this dialog uses is gone. The selected-company chips should compile and behave as before, where closing a chip removes that company from the selection.

The dialog renders one chip per entry in _selectedCompanies. Each chip's OnClose callback is built with EventCallback.Factory.Create<MudChip> and removes that company from the set. As the comment notes, the merge button below is disabled once the set is empty. Under the new MudBlazor version the chip is MudChip<T>, so both the OpenComponent call and the callback's type argument have to name a concrete T. The callback's type probably has to match the OnClose parameter exactly.

These chips are display-only. They set no Value and their text comes from ChildContent via DisplayString, so string is the simplest choice for T, and it matches the other dialogs that move to MudChip<string>. Typing the chip by the company DTO gains nothing here. The close handler ignores its argument and keeps capturing company, so removal is unchanged. A test should check that closing a chip removes exactly that company and that closing the last one disables the merge button.